Across the networked game scripts, local variables for a looked-up player connection have inconsistent and misleading names. In EnglishObject, the connection is called player_object, so the code reads player_object.player_object. The names should be clear and consistent so the code is easier to read and maintain, with no change in behavior.

In EnglishObject, after sorting the players, the code looks up the top player's ConnectIgroka in CustomNetworkManager.singleton.spisok_connectov by nick. It stores the result in a local named player_object, then passes player_object.player_object to CrtPlusMoney. The local shares a name with the field on ConnectIgroka, which makes it look as if a GameObject is being dereferenced twice. The same lookup in the other scripts uses names like player_netid, find and cc. I'm renaming the local to player, the name I'm also using in VictorinaObject, RatingRich and PlayerLS.

This is a rename only. The null check, the 100-coin reward, the topPlayer argument and the else branch all stay as they are. The risk is a missed reference, and the compiler would catch that. No test needs new behavior. The existing reward flow should still credit the top scorer when the connection exists and take the else path when it doesn't.